Edit controls have no simple way to show only the rows that meet a condition and hide the rest. Callers must loop over the rows and build index lists by hand each time. A single call that does this from a predicate would remove that repeated, error-prone code.

The extensions class in Garletor.DesktopEditor.EditorApi.Extensions has a helper that walks up the parent chain and returns the result cast to T. It has nothing for row visibility. IFrameworkEditControl exposes Rows, ShowRows and HideRows, and ShowRows and HideRows take index collections. So any caller that wants to filter rows has to collect the indices itself. I'll add an extension that takes a Func<IRowInfo, bool>. It walks Rows once by index, sorts each index into a shown list or a hidden list, and then calls ShowRows followed by HideRows. Both calls happen every time, even with an empty list, so every row ends up in a definite state. I need to check that both methods accept an empty list without trouble.

If the control is null, the method returns early. It is an extension method, so callers may pass a control that hasn't been resolved yet. The call sites that currently filter rows by hand probably should switch to this method. Tests should check three things. First, the predicate splits the indices correctly, with every row landing in exactly one list. Second, an empty Rows results in two calls with empty lists. Third, a null control does nothing.